The cleanup of obsolete user selections on devices removes too much. It treats any key that merely ends with an old key name as old, so a current setting such as ReaderCommunicationType is deleted along with the obsolete CommunicationType, and the user loses a valid choice. Only keys whose final name part is exactly an old key should go. The queued repair should also work on the device's selections as they are when it runs, not an earlier copy.

Today, when a transponder has a key containing CommunicationType, IoLinkMasterModuleMlfb or DirectSwitchConnection, a repair action is queued that calls RemoveUserSelections with the list read at queue time. RemoveUserSelections then walks IdentPlantStructureNames.OldKeys.All and, for each old key, removes the first pair whose key EndsWith that name. Plain EndsWith also matches a longer name that happens to finish with the same letters, which is how ReaderCommunicationType gets caught. I want to match only the last name part: the key equals the old name, or it ends with a dot followed by it. I keep the FirstOrDefault-then-Remove shape, including the harmless removal of a default pair when nothing matches and the unconditional write-back. The substring detection check stays as it is, so a device can still be queued and keep some keys; I only update the comment to say "last name part" instead of "suffix".

The delegate currently closes over list, a snapshot taken before any repair runs. If another repair action touches this transponder's selections first, writing back the stale snapshot would probably undo that work, so I re-read via GetUserSelections inside the delegate. Tests should pin down that ReaderCommunicationType survives, that both a bare CommunicationType and a dotted one such as X.CommunicationType are removed, and that the repair acts on selections changed after queueing.